When the app offers to send logs after an earlier crash, it uploads the whole day window even if no error was stored in it, because it never looks for one. Logs should be sent only when an error or fatal entry was stored in the window. The upload should start up to 3000 entries before the first such error, so support gets the lead-up without the whole store.

Today the home screen's crash-recovery prompt builds errSummaryOrNull as a nullable DateTime set to DateTime.UtcNow.AddDays(days). It is never null, so the null check always passes and SendLogAndError always uploads from that point until now. Nothing actually checks for errors. The logger needs a way to ask the log store for the first Error or Fatal entry between UtcNow plus days and now. It should take the one with the lowest Id, or null when there is none, so the caller's null check means something again. It also needs to turn a line number back into a time, because SendLogAndError works with timestamps, not Ids.

For that conversion I take the lowest-Id entry whose Id is at least the given line. If no such entry exists, I return now. The caller clamps the start at zero: an error at line 1200 starts at 0, and one at 5000 starts at 2000. Both queries go through LogSQLiteDatabaseHelper.Default.GetData and block on Result, as the upload code already does. A test should pin down several things. An error older than the window yields null. A fresh error is found, and it is not the old one. Its time falls inside the window. The computed start time is no later than the error itself.